When the financial-report base-data call returns code "105", or returns nothing at all, the monthly/quarterly report control treats it as a failure: it shows an error and closes the tab. Users then cannot open the report. Both cases should be handled like a normal "100" response, so the report opens and can be drawn, in line with the other report controls.

Right now the control only proceeds to draw when `FBDE.returnCode` equals "100". The "103207" code takes the correction path. Any other code shows `FBDE.returnMessage` in an error box and calls `CloseTabItemByUserControl`. So "105" closes the tab. A null `FBDE` would throw on the `returnCode` access before reaching any branch. I want to widen the accepting condition to cover null, "100" and "105". I check for null first, so short-circuiting keeps the `returnCode` reads safe. I prefer this to adding another else-if, because the drawing path should be identical for these codes.

Because `FBDE` can now be null on the accepting side, the `ExecuteDataWriteBack` call that passes `FBDE.returnMessage` needs a null guard. I pass null in that case. The rest of that path probably still needs a look for other dereferences of `FBDE`. The comment about which codes close the tab should name 105 as well. Sibling controls need the same treatment: the base-data error check should accept "105", and the submit-failure message should fall back to a fixed text when `returnMessage` is null.

Tests should cover four cases. "105" and null responses should draw instead of closing the tab. "103207" should still take the correction path. An unknown code should still close the tab.